Calls to `IL2CPP.il2cpp_runtime_invoke` across the generated wrappers pass the exception slot with `ref`. The invoke helper now takes that slot as `out`, so these call sites no longer match it. Every wrapper needs to call the helper as it now stands so the project builds again.

In the `ControllerBinding` constructor I declare `intPtr` as `default(IntPtr)` and pass it by `ref` as the last argument of `il2cpp_runtime_invoke`. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows anything the native constructor reported. The helper's exception parameter is now an `out` parameter. A `ref` argument does not bind to an `out` parameter, so the call stops matching. The fix is to pass `out intPtr`.

I could keep a `ref` overload, but every sibling wrapper is moving to `out` the same way. These include `ControllerSlot`, `PlatformInputManagerProxy`, `KeyboardDevice`, `GameScenarioCard` and `VAOEffect`, so one calling form is simpler. The `default(IntPtr)` initialization becomes redundant but harmless, and I keep it to stay consistent with the others. Behaviour should not change because the helper always writes the slot. The remaining `ref` call sites across the project still need a sweep. A test should construct `ControllerBinding` against a throwing native constructor and confirm the exception still surfaces.